Assigning new text to an SDK path currently throws away the path's storage and builds a fresh string every time, rather than behaving like a std wide string's assign, which keeps and reuses the existing capacity when the text fits. Path assignment should follow the same rules as the other std string helpers in the module. That includes the case where the new text lies inside the path itself, so that paths and strings act alike.

Today uix remembers the old heap pointer whenever the capacity field at offset 24 exceeds 7 wide units. It then re-initialises the whole path with StdWStrInit and frees the old block afterwards. Deferring the free keeps text that points into the old heap buffer readable during the copy. But every assignment discards the capacity and starts over, and this logic is separate from the shared CxxStr helpers. For text that sits in the short inline buffer, correctness depends on how StdWStrInit copies, which I'd rather not rely on. uqb also measures the text with MemoryMarshal.CreateReadOnlySpanFromNullTerminated, a different length routine from the one uai already uses with CxxStrLen.

I'll make uix a thin call to an overload of CxxStrAssign that takes a raw pointer, a count and the unit size (2 for wide). That overload zeroes the size and appends, so the existing capacity is reused. The old overload that takes another string will forward to it. Whether CxxStrAppend really copes with text inside its own destination still needs a look, because the new comment promises it. I'll move uai next to uix and have uqb delegate to it, so both measure length the same way. The header's layout description moves to the shared std notes. Tests should cover assigning a shorter text to a heap path (capacity kept), assigning a substring of the path to itself, crossing the 7-unit inline limit both ways, and a zero-terminated assignment through uqb.